Several test classes each carry their own copies of the same reflection helpers: the mouse event invoker, field readers, ribbon clicks and the program start. The copies have drifted apart in small ways. The tests should share a single set of these steps, so a fix lands in one place.

In this test class, Mouse finds a non-public handler by name through GetMethod with Instance and NonPublic flags on the control's own type. It invokes that handler with a MouseEventArgs whose click count is always 1. DrawingEditorTests has its own Mouse. That one looks the method up on typeof(Control) with the broad Any flags, and it passes a click count of 0 when the button is None. MainWindowDialogTests and DrawingEditorTests also each keep their own Any constant, field reader and ribbon Click. A shared static TestHelpers class now collects Start, Field and Set, and it will probably hold the mouse helper too. So I drop the local Mouse here, add a using static for TestHelpers, and drop System.Reflection, which nothing else in this file probably needs.

The edge case is how the shared Mouse behaves. The local version here always reports one click and looks up handlers on the concrete control type. I need to check that the shared lookup still resolves the handler names this file uses, and that a None button getting a count of 0 does not break any move-based assertion. The existing pixel and item assertions here should pass unchanged. They pin down that the shared helper drives these controls exactly as before.